One test in our shop test suite changes the app's shared store configuration while it runs and depends on a test-only hook in the purchasing module. Because the build profile is shared, this change can carry over into other tests, and it keeps test-only code alive in the shipping purchasing path. The suite should stop altering store configuration and stop relying on that hook. Every other shop test, including the ones for cancelled or unpaid purchases and the remove-ads button, should keep working unchanged.

The paid-purchase test, PaidPurchaseIsGrantedOnce_RemovesAds_IsLogged, is the only place in this file that calls StandardPurchasingModule.TestMarkPaid. It is also the only user of the TestStoreKey helper. That helper writes a value into BuildSettings.AppVersionProfile.Profile.StorePublicKey, which is process-wide state. Nothing in the test puts the old value back, so whichever test runs next can see a changed profile. The test also needs a dedicated entry point in production purchasing code. I don't want to keep that entry point in the shipping path only to serve one test.

I could try to save and restore the profile value around the test. That fixes the leaking state but still leaves the hook in place, and removing the hook is the main goal. So I'm deleting the test and its helper together. After that, nothing in the file uses System.Security.Cryptography or System.Text. I'll confirm that neither Encoding nor anything else from those namespaces is still referenced before I drop both usings. TestMarkPaid itself probably gets removed from the purchasing module at the same time, so I need to search the project for any other callers, and for other writes to StorePublicKey.

What's left has to hold up without the deleted test. The test just above it still checks that a purchase that isn't completed makes no RegisterRealPurchase call and that RemoveAdsButton stays active after closing. Those assertions, plus ModelParts and the Items accessor, don't touch the removed code, so the rest of the suite should build and pass as before. I'll run the full shop tests in one session to make sure no test was quietly depending on the key the removed helper used to set.